The reward query Lambda cannot be exercised against a local or test DynamoDB. It always talks to the real us-east-1 service, and it does not build as it stands. It should compile, deserialize its JSON input, and honour an alternative endpoint when one is configured.

Right now Initialize builds a BasicBELLATIACredentials from the access and secret keys. That type is probably not something the AWS SDK provides. BasicAWSCredentials from Amazon.Runtime is the type AmazonDynamoDBClient expects, so I switch to it. The file also has no LambdaSerializer assembly attribute. Without it, the runtime has no way to turn the incoming JSON into the handler's input type, so I add the SystemTextJson DefaultLambdaJsonSerializer. The config is pinned to RegionEndpoint.USEast1, which means every run goes to the live service.

To allow a local or test endpoint, I read a ServiceURL environment variable and set config.ServiceURL only when the value is non-empty. When it is unset, the region endpoint stays as it is, so deployed behaviour does not change. An environment variable is a better choice than a new constructor parameter: the existing constructors stay intact, and tests can set it once for the whole process. The other Lambdas need the same three edits so they all behave alike. Tests should check that rows written through the functions can be read back from the ServiceURL endpoint.